Going to the quotation page can fail silently. The quotation-page request runs in the background, and when it fails the error is never logged. Building the security list can also crash when the grid's local securities are null. Failures should be recorded, and a missing list should be treated as empty.

In GoToQuotationPage, RequestGoToQuotationPage is called without being awaited. The existing comment already says the list is fetched and cast after the method returns, so the surrounding catch never sees those failures. Today a faulted task just vanishes. I don't want to await it here, because that would change the method's flow and timing. Instead I'll attach a continuation that runs only on fault and passes t.Exception to APMLogger.AddQuoteExceptionAndLocal, tagged "GoToQuotationPage.RequestGoToQuotationPage". That gives the same kind of logging the catch provides, without blocking.

Separately, the loop over SecurityGrid.LocalSecurities throws if that property is null. Falling back to an empty List<Security> leaves newSecurities empty, and the code after the loop carries on with an empty list. That seems better than crashing, though it's worth checking what callers expect from an empty result. A test should cover two cases: a faulting request gets logged, and a null LocalSecurities produces an empty list rather than an exception.